The code in FightUI that creates a card row and lays rows out uses awkward local names: an underscore-prefixed `_cardRowInfo` and `_go`, and a vague `tempRow`. The underscore prefix reads like a field convention, and `_go` sits right next to `go`, so the two are easy to confuse. I want these locals renamed to clear, descriptive names so the method is easier to read and maintain. Behaviour must stay exactly the same.

When a row is created, the method instantiates the row object `go`, builds a `CardRowInfo` called `_cardRowInfo`, and instantiates the first card into `_go`. It names that card, positions it, adds it to the info's `Cards` list, and stores the info in `CardDic` under `type`. Having both `go` and `_go` in one scope is confusing, and the leading underscore on a local suggests a member field. Later, the spacing loop fetches each row's `CardRow` into `tempRow` to set `StayPos`. I'll rename these to `rowInfo`, `cardObj` and `cardRow`. These names say what each thing is without clashing with the existing `card` variable.

Reusing `cardRow` in the spacing loop is fine only if no other variable of that name is live in that scope. The creation code has its own `cardRow` local, but it probably sits in a different method or block. I still need to check that, because a clash would not compile. The rename is purely local and each identifier's uses stay inside its method, so nothing outside needs to change. There is no logic change to test. A compile check, plus confirming that row creation still registers the first card and that rows still get their `StayPos`, is enough.